The group/batch and single/batch "add printer" paths read a comma-separated batch list and loop over its entries. Each entry is a printer path, but the loop variable and array are called "machine" and "machines". The target computer is held in a separate variable, so the code appears to have two "machine" values. That makes log lines and error messages hard to check and invites mistakes when someone edits these loops. The wanted outcome is that both loops plainly say they iterate over printers. Behaviour, command arguments and message text stay exactly as they are.

There are two nearly identical blocks that install printers. The first runs per target machine, held in `item`. The second runs for a single target, held in `PCname`. In each, `batchList` is split on commas into a string array, and each non-empty entry becomes the `/n` argument of a `printui.dll PrintUIEntry /c\\host /ga /n "..."` call run through RUNDLL32. The same entry also appears in the log lines (`<ADD PRINTER> ... <TO> ...`) and in the error dialogs and log entries tagged CODE 00029 and CODE 00031.

The problem is naming. The array is `machines` and the loop variable is `machine`, yet each value goes to `/n`, which is the printer connection. The computer is the `/c` target, `item` or `PCname`. The strings themselves already say "Error adding printer: " + machine + " to machine: " + item. Read literally, that is "adding printer <machine> to machine <item>", a contradiction that shows the wrong name. Anyone changing these loops could reasonably take `machine` for the host and pass it to `SafeHost` instead of `SafeArg`.

The fix is a pure rename: `machines` to `printers` and `machine` to `printer`, in both blocks, at every use. That covers the null/empty guard, the `SafeArg` call that builds `Arguments`, the success log line, the `MessageBox.Show` text and the error log line. I considered renaming `item` to something like `targetMachine` as well. That would spread the edit into code outside these loops that I haven't checked, so I'm keeping it narrow. Pulling the two near-duplicate blocks into a shared helper is also tempting. It would change control flow and logging structure, though, and that is more than a readability fix should carry.

Output must not change. The literal text in the messages ("Error adding printer: ", " to machine: ", the CODE numbers, the GROUP/BATCH and SINGLE/BATCH tags) stays the same. Only the identifier between them changes, and it still holds the same value. Argument construction still puts `SafeHost` on the host and `SafeArg` on the printer path, quoted. The split on ',' and the empty-entry check behave as before. Entries come out of `Split` with any surrounding whitespace intact, and this change doesn't touch that.

In C# a missed occurrence means a compile error, not a silent fallback, so the compiler confirms completeness. I still need to check that no outer scope in either method already declares `printers` or `printer`. C# rejects a local that shadows an enclosing local, and both loops sit deep inside larger methods. Any other place in the file that splits a batch list with the same naming should probably get the same rename later, but that needs a look first.

A test would lock in behaviour rather than names. For a batch list like "\\srv\p1,,\\srv\p2" and a target host, it should check that exactly two argument strings are built. Each should carry the host after `/c\\` and the printer path quoted after `/n`. It should also check that the log and error text keeps the printer-then-machine order. Since this code builds `ProcessStartInfo` inline, that probably means capturing `toolStripStatusLabel1.Text` with `showComm` on, or pulling argument building out later.